Two S3 helper methods in the Util class use confusing local and parameter names. In both RetornarTamanhoArquivoS3 and ExcluirArquivoS3, the decoded AWS session token is kept in a variable whose name suggests a token expiry. The out value returned by the decoder is called a "key". ExcluirArquivoS3 also spells its parameter "awdSessionToken" where the other method uses awsSessionToken. Please make these names say what the values really are and make the two methods consistent, so the credential-selection code is easier to read and maintain. Behaviour must stay exactly the same.

Both methods follow the same pattern. If the session-token argument is not empty, they pass it through Program.decode_win_asc. They keep the return value in ExpiraToken and the out value in chave, then hand ExpiraToken to getAmazonConfiguracaoSession as the session token. If the argument is empty, they fall back to getAmazonConfiguracao with only the key pair. The names mislead. ExpiraToken is not an expiry at all; it is the decoded token that is passed straight on as the session credential. chave ("key") collects the decoder's out value, which these methods never read. That value is probably a message or status text, so I'm calling it msg. ExcluirArquivoS3's parameter awdSessionToken looks like a typo of awsSessionToken.

I'm renaming ExpiraToken to sessionToken and chave to msg in both methods, and correcting the parameter to awsSessionToken. I'm not pulling the duplicated credential block into a shared helper, even though the repetition invites it. That would be a structural change, and the goal here is clearer names with zero behavioural risk. The empty-token branch, the calls, and the argument order all stay as they are.

The one real hazard is the parameter rename. Any caller that passes awdSessionToken by name, for example as a named argument, would stop compiling, so I need to search the project for that name. Positional callers and the optional excluirDiretorioVazio default are unaffected. No test should change. If the suite has S3 tests, they should still pass unchanged, both with an empty token and with an encoded one, and the client should be built the same way as before.